The test for the per-vehicle road-card settlement printout (launched from barLargeButtonItem3 after a vehicle is picked in the SamochudSelectForm dialog) checks only the table rows of the preview. It never checks that the report heading names the chosen vehicle and the month covered. If the heading drops the registration (for example "KR 1") or shows the wrong month, the tests still pass, and users get a printout they cannot tell apart from others. The test should also check that the preview's texts contain the vehicle and the month, formatted as month-name and year.

Right now Drukuj opens the road-card grid for March 2025. It sets the status and year combos, runs the dialog answer, and registers a preview callback with Ui.OnPreview. The first argument of that callback is thrown away and only the rows are kept. The preview's other texts, which probably include the header labels with the vehicle and the period, are never exposed. As a result RozliczenieKart_Samochodu_WierszNaPozycje can only compare rows. A printout with a missing or wrong title would still pass.

I don't want to change Drukuj's return type, because every caller uses the row list. Instead I'll capture the first callback argument into a static field, Tytuly, next to the existing static Marzec, and update the summary comment so it says where the texts end up. A static field is a little crude. It works because xunit runs the tests of one class one after another and each test sets the field fresh before reading it. I should still confirm that this is how the project runs its tests. The other option is an out parameter or a tuple return, but that would mean touching every call site just for one assertion.

The test gets a new name that says the rows come under a vehicle and month heading. It then asserts two things: that Tytuly contains "KR 1", and that it contains Marzec formatted as "MMMM-yyyy". The expected month text is built from Marzec with ToString, so it follows the current culture in the same way the report probably does, and no Polish month name is hard-coded. Assert.Contains on an array needs an exact match of a whole element. If the report joins the vehicle and the date into one label, these asserts will fail, and I need to check that against the report layout.